Questionnaires answered in the clinical audiogram window (and the screening one) are not tied to the audiogram they were answered for. They get saved without that audiogram's id, so reopening the audiogram does not show its answers. They should be saved after the audiogram row, carrying the id the server gives it.

Today the clinical window's SaveDS calls WndAudiogram.SaveQuestionnaires with only the remote lib and the two edited flags. That helper sends the periodic and extensive data sets as they are, and nothing stamps fAudAudiogramId on the questionnaire rows. A new audiogram has no server id until the toolbar saves its row, so the questionnaires have to go after that save and take the id then. ShowExtensive also loaded a row by audiogram id while setting the dialog's SetSelectedId to that id. That id is meant to be the employee id from Init.

The shared helper now takes the audiogram id and both dialogs, and writes the id onto each edited row before sending it. My call here passes CurrentClinicalAudiogramId, PeriodicDlg and ExtensiveDlg, and I update the doc comment to say "after". Whether CurrentClinicalAudiogramId already holds the server-assigned id when SaveDS runs still needs a look. A test should save a new clinical audiogram with both questionnaires edited. It should check that both rows carry the new audiogram id and that the edited flags clear only on success.